Opening a saved file does not restore its device list and command list the way they were saved. Devices read from the file are handled as if the user had just added them, and commands whose type entry is missing come back as the wrong kind of command. Loading a file should reproduce the saved lists exactly.

When loading, the device records are passed to addDevice with only address, an empty string, status (fallback 1) and type (fallback 2). That gives addDevice no way to tell a device read from the file from one the user enters. I plan to pass True as a fifth argument, probably meaning "loaded from file". addDevice still needs a look: if it has no such parameter yet, I have to add it, and that code decides what the flag skips, most likely the interactive handling. For commands, AddCommand gets getChildNodeTextByName(..., "Type_", 1). When a record has no Type_, the fallback 1 probably does not match the type the command-list code treats as the normal case, so I change it to 7.

Command records that carry their own Type_ are unaffected. Among command records, only those that lack the element change behaviour, while every loaded device record now gets the True argument. I need to confirm what 7 maps to in AddCommand before relying on it. A test should load a file whose command records omit Type_ and check the rebuilt dgCommand rows. A second test should load devices and assert that no dialog appears and that the device list matches the file.